Painting on the bitmap canvas has several faults. If I draw with one finger and put a second finger down to zoom, the stroke is lost from undo history or recorded twice. A press that starts outside the image can push the previous stroke into history again. Filling a large image, such as 300 by 300, crashes instead of flooding the whole area. Pasting near the right or bottom edge can read a pixel past the bitmap. Each stroke should become exactly one undo entry however many fingers take part, and fill and paste should work at any image size.

Today ProcessTouchEvent decides the undo record on every Pressed, whichever finger it is. In Pen or Eraser mode, a press that hits the bitmap replaces `manipulation` with a fresh BitmapSetPixelCollectionModifiedHandlerArgs. The default branch, which covers Move and the modes that draw nothing, sets it to null. A press that misses the bitmap in Pen, Eraser or Fill mode leaves the field alone. Released removes the touch and returns `manipulation` every time. So when a second finger joins a pen stroke to zoom, the first stroke's record is replaced or cleared. Each finger that lifts then returns whatever record is left. And a new first press outside the image leaves the old record in place, so its release hands the previous stroke back a second time.

The fix is to tie the record to the gesture rather than to each press. A press only resets and creates the record when `this.handler.Touchs.Count` is zero, meaning it is the first finger. In that case I null the field first, so a miss leaves nothing stale behind. On Released I remove the touch and return the record only if no touches remain. I thought about clearing the record on every release instead. That would still give the stroke to whichever finger lifts first, which is not always the drawing finger. Counting touches keeps one record per gesture without tracking which id started it.

Because a first press that misses can now leave `manipulation` null in Fill mode, the Fill branch of Manipulate has to stop when there is no record. Otherwise it would probably hand null args into the fill and fail on the first Add. The Pen and Eraser branch already writes into `this.manipulation`. I should check that its surrounding guards cover the null case too. Its lines just before the Add are not part of what I am touching.

The fill crash comes from RecursiveFill calling itself once per painted pixel. On a big uniform area the call depth grows with the number of pixels and overflows the call stack. I keep the method's name and its contract: it returns false and writes nothing when the start pixel already equals target. The work moves onto an explicit Stack<Point>. The same pixel can be pushed more than once before it is painted, so each popped point reads its colour again and is skipped if it is already target. That keeps args free of duplicate entries and the old colour correct for undo. I considered a scanline fill as a faster option, but a direct conversion keeps the neighbour rules identical and is enough to fix the crash.

In the paste loop the bound is `px <= bitmap.Width && py <= bitmap.Height`. That lets GetPixel and SetPixel run at index Width or Height, one past the last pixel. Both comparisons need to be strict. The paste condition has no ">= 0" side, and one still needs a look if destinations can be negative.

For tests, I want a pen stroke where finger 1 paints two pixels, finger 2 presses, moves and releases, and then finger 1 releases. The two pixels should remain, the document should be dirty, and going back to history entry 0 should leave nothing painted. That shows exactly one entry was recorded. A second test resizes a new image to 300 by 300, fills from the corner, and expects every pixel to be the fill colour. The old recursion would not survive that size.